In the equipment screen, a member's third ring slot can be unlocked for 100 gems, but that unlock has no confirmation prompt. The yes/no message tables leave entry 54 empty, so the purchase has no question text and no No/Yes answers to show. The game needs a confirmation before it spends gems, in both Japanese and English. It should match the other gem-unlock prompts, such as the farm's room unlock, with answer 1 ("Yes"/"はい") meaning go ahead.

The class keeps four parallel tables indexed by message number: the Japanese question lines, the English question lines, the Japanese answers and the English answers. Index 53, the farm room unlock for 100 gems, already sits in all four. The indices after it, 54 through 56, are left as null before 57, the farm replace prompt. The ring-slot unlock in the equipment code, which 65.cs handles by taking 100 gems, needs its own confirmation. Slot 54 is the next free index, so I'm putting it there.

In each of the four tables I'll turn the first of the three nulls into an entry and leave two nulls. That keeps index 57 and everything after it in place. Positions matter here, so shifting by even one would pair every later prompt with the wrong text. The question copies the wording of room unlock 53: "ジェムを１００個使って / リング枠を解放しますか？" in Japanese and "Use 100 Gems / to unlock the ring slot?" in English. The answers follow the usual "いいえ/はい" and "No/Yes" order, so answer 1 unlocks, the same as 51 and 53. I could reuse message 53 instead, but its text names a room, so a separate entry is clearer. The comments should note where the message is used and what the gem cost is.

I should check that the equipment code actually asks for message 54 and reads answer 1 as confirm. I also need to make sure the tables keep equal lengths, with 57 and 59 still lining up. A test should open the equipment menu with a member whose third ring slot is locked and confirm that the prompt text shows. It should also check that choosing "Yes" spends the gems and opens the slot, while "No" leaves everything unchanged.